The spot editor's basic-information section lets an operator set a spot's name, address, contact person, contact phone and sign-in time. It has no way to view or change the spot's login account or login password. To set or correct a spot's credentials today, an operator has to leave this editor. The section should show both values when a spot is opened and save them along with the other basic fields, so a spot's whole identity can be managed in one place.

Today SUcSpotBaseInfo builds its rows through SubEditorRows.Add in a fixed order: name, address, contact, phone and the sign-in time picker. The load path copies Title, Address, Names and Mobile from OwnerView.EditSpot into the text boxes. The save path writes the trimmed text back. The spot object evidently carries LoginId and Password, since I am about to bind to them, but nothing in this editor touches them. An edited spot therefore keeps whatever credentials it already has and cannot get new ones here.

I follow the existing pattern rather than building a separate credentials sub-editor. I add two TextBox fields, created with SubEditorRows.Add right after the name row, labelled with SR.GetResource("登录账号") and SR.GetResource("登录密码"). The matching resource entries probably still need checking. Each box gets one line in load and one in save, mirroring the other fields. I also update the summary comment so the field list stays accurate. Placing the rows after the name keeps identity fields together; the rest of the layout order stays as it is.

On saving, I trim both values the same way as the other fields. For the password this is a judgement call: leading or trailing spaces are lost. That matches how the other boxes behave, but I should confirm it fits how passwords are checked elsewhere. The password box is a plain TextBox, so its value is shown as typed, like every other row. If either property is null, Text becomes empty, and saving stores an empty string rather than null. That may matter to whatever validates spot credentials. A test should load a spot with known LoginId and Password, check the boxes show them, edit them, save, and check the trimmed values land on EditSpot while the other fields stay the same.